The A2500 measure block builder never reads anything for modules configured with AC voltage, because it only accepts a voltage value that no longer fits. AC modules should get their read blocks and built stuff again, so their measurements show up.

Right now both GetBlocksRead and the stuff builder bail out unless ModuleVoltage equals VoltageType.Secondary. GetBlocksRead yields nothing and the builder returns null. The doc comment ties the two together: the iterator is meant to yield nothing in exactly the cases where MakeStuff returns null. The enum naming seems to have moved on. The alarm types in other files now use names like Disable, Alarm and LatchedAlarm, so the voltage value this module should accept is probably AC, not Secondary. I'll swap the comparison to VoltageType.AC in both guards and update the summary comment. Changing only one guard would break the documented match between yielding nothing and returning null.

The out-of-range ID check comes first and I'm not touching it. I still need to check whether other places compare against Secondary and whether that member still exists in VoltageType. A test should pin down that an in-range ID with AC voltage yields blocks and builds non-null stuff. It should also check that any other voltage, and any out-of-range ID, gives an empty sequence and null.